The test class ElsaTixTests builds the same helper timer twice, inline, in two places. That helper is a 200 ms timer whose tick closes any open frmOpcoesExportacao window so that export flows don't block on the options dialog. The two copies have already drifted in indentation and naming, and any future fix to how the dialog is dismissed would have to be made in both. I want a single shared way to get that dialog-dismissing timer, used by both the preview wizard setup and the confirmed-export test, with behaviour unchanged.

Right now PreviewWizard and ConfirmedExport_FromTheStart_LeavesTheExportedBatchesWindowOpen_AndTheProgramEndsWithIt each create a Timer with Interval 200 and attach the same Tick lambda. On each tick the lambda snapshots Application.OpenForms.OfType(Of frmOpcoesExportacao) with ToList() and closes each one. The snapshot matters, because closing a form changes OpenForms while it is being iterated. The copies are identical in logic and differ only in local name and indentation. That is plain duplication waiting to diverge.

I'll pull the construction into a private shared function that returns the configured timer without starting it. Callers start it themselves. PreviewWizard starts it right before Reset_SepPreview and stops it right after. The export test probably starts its options timer at a point of its own choosing alongside its other timer. Returning an unstarted timer keeps that control with the caller. A Sub that starts the timer internally would force a single lifecycle on both callers. The test's second timer, the one watching closedAt, is different logic and stays inline. It is not a candidate for the same helper. I keep the ToList() snapshot inside the shared lambda. The 200 ms interval also stays exactly as it is, so timing-sensitive behaviour in these UI tests doesn't shift.

Nothing outside this test class should need to change. Whether the timers are disposed after use is untouched and probably worth a separate look. No new test is needed, since this is a refactor. The check is that both existing tests still pass unchanged: PreviewWizard still asserts Reset_SepPreview returns True, and the export test still reaches its exported and window assertions with the options dialog dismissed automatically.